In MobAnimatorLaunchProjectile, the projectile launch code copies the spawn transform's position into a single-use local just to pass it to ManualStart. This is noise that makes the call harder to read. It should be inlined so the code reads directly, with launch behaviour left exactly as it is.

When a target exists, the method instantiates the rocket prefab and reads base.transform.position into a local, position. That local is used only once, as the first argument to projectile.ManualStart. The other arguments stay as they are. They are the target's hitTarget, the speed, the target, a random hit sound, keepProjectile, the spell, and the owner's rotation multiplied by initialProjectileSpeed. I am doing the same single-use-temporary cleanup in other places too: GetMaxLevel, IsInRangeAndVision, and the random parameter setters in MobAnimatorMecanim.

I will pass base.transform.position straight into ManualStart. Vector3 is a value type, and the position is still read first, before the other arguments are evaluated. So reading it inline gives the same value, and nothing observable changes. The comment about the initial velocity being in the owner's local space still applies to the last argument, so it stays. No other code needs to change. A test only needs to confirm that the projectile still starts at the launcher's transform position with the same rotated initial velocity.